On SvccoreNode, CardId and NodeId are string properties validated as numbers, 1 to 255 and 1 to 16000. That means the meta's named value "defaultValue" is rejected when assigned through the setter, so callers cannot set the property to its documented default. The setters should accept in-range numbers and "defaultValue", keep rejecting anything else, and behave the same way as the other string-typed numeric properties across the model.

Today CardId carries Range(1, 255) and NodeId carries Range(1, 16000). Each setter calls Validator.ValidateProperty before it touches dirtyMask0 or the field, so a failure throws and leaves state unchanged. Range on a string converts the text to a number first. "defaultValue" does not convert, so it always fails, even though it is the named value the meta defines. The same pattern shows up in many sibling classes: Port, FexId, BurstPps, Shard and others. Those are moving to anchored regular expressions that enumerate the numeric range digit by digit and add the named tokens; for example, Shard also takes "local" and "undefined". I could write a custom validation attribute, but a plain RegularExpression keeps the attribute declarative and matches what the siblings use. For CardId the pattern covers 1–9, 10–99, 100–199, 200–249 and 250–255. For NodeId it covers 1–9, 10–9999, 10000–15999 and exactly 16000. I'll also update the setter comments.

Edge cases: leading zeros such as "01" now fail, where Range would probably have accepted "01". Whitespace or a sign also fails. Null probably still passes, since RegularExpression skips null. Tests should pin the boundaries: 0, 1, 255, 256 for CardId and 0, 1, 16000, 16001 for NodeId. They should also check that "defaultValue" is accepted and other text is rejected, and that a rejected value leaves cardId, nodeId and dirtyMask0 untouched.